The speed meter drawing in GameGUI uses meaningless local names, rect1 and rect2, for the dial background area and the needle area. This makes the needle rotation code hard to follow. Rename them to describe what they hold, with no change to what is drawn on screen.

Inside its own GUI group, the speedometer block draws SpeedMeterBackground into a 200×200 rect. It then draws SpeedMeterNeedle into a narrow 12×80 rect at (94, 25), rotated around the pivot (99.5, 99.5) by an angle derived from currentSpeed. The two rects are named rect1 and rect2, so a reader has to trace each one to the DrawTexture call that uses it to know which is the dial and which is the needle. That matters most for the needle, whose rect is the thing being rotated.

I'm renaming them to meterRect and needleRect and leaving the coordinates, the pivot, the rotation formula and the matrix backup/restore alone. This is purely a local rename, so nothing outside this method needs to change, and the speedometer should render exactly as before. Extracting a helper or constants would be a bigger change than the readability problem calls for.